The multi-year statement analysis currently returns nothing. Running the search leaves the result grid and its column captions empty, so an auditor cannot compare a statement's lines across the years of the current book. The search should list each line of the chosen statement type in the statement's order, with its audited closing figure for each year. It should cover up to six years, ending at the chosen end year (or the book's end year if none is set) and starting no earlier than the book's audit begin year. Years without a report should be left out. Captions should name the item column and each year.

Today DoSearch does nothing, and its comment says the result stays empty. The sibling indicator analyses are now being filled in through a shared Analyse routine. That routine works out formula indicators per period, though, and this search is about statement lines, so I don't reuse it. Instead I read each year's report directly. For every year from Math.Max(ZPAUDAccountBeginYear, endYear - 5) to endYear, I fetch the December report set of the current book through ZPUtilsaudBB.Get_ZPPUBAUDZJBB_SearchClass. If End_Year is 0, the end year falls back to GVar.SVar.ZPAUDAccountEndYear.

If a year has no set, I skip it without using up a column number, so the captions stay contiguous as J1, J2 and so on, each captioned with its year plus "年". A fixed "Name"/"项目" caption sits at column 0. Within a set, I take the lines whose ReportType matches, ordered by SeqId. I merge rows across years by line Code in an ordinal dictionary rather than by position, because a line's position may differ from year to year. Each line's QMOK goes into that year's J column through SetMemberValue. A consequence is that row order follows first appearance, so a line that exists only in later years lands after the earlier ones. Null codes are treated as an empty string, which means uncoded lines collapse into one row. I accept that, but it is worth a look. Finally, I raise OnChanged for SearchClassResult and XPZPPUBDTCaptionThrees so the view refreshes. That relies on those properties returning the fields I rebuild, which still needs checking.

A test should cover a book whose report is missing in one year and check several things: the skipped year has no caption, the remaining columns are numbered without gaps, rows come out in SeqId order keyed by code, the QMOK values are right, only the chosen ReportType appears, and the window is capped at six years when the book spans longer.